In the Sybase dialect, `ALTER TABLE ... ADD CONSTRAINT ... PRIMARY KEY ... ON segment` with nothing after the segment name (no comma, no closing parenthesis) does not parse correctly. The ON clause runs past the end of the statement and swallows what follows. The segment name also should end up where the printer expects to find it.

Right now `ParseIndexReference` is one of the generic `ReadItemText` wrappers: it builds a `PairNode` and reads raw text until a comma or closing parenthesis. In column lists that works, because one of those always follows. After a key constraint in `ALTER TABLE ... ADD CONSTRAINT pk1 PRIMARY KEY CLUSTERED (id) ON seg1` neither comes, so the read carries on past the statement. The node also never gets a structured name, and the printer reads the segment from `Second`.

I'll replace the text read with a real parse. It consumes the `On` token, reads one identifier with `ParseIdentifier2`, stores it in `Second`, and sets `EndOffset` to the current token's end. If either step fails it returns false. I'm keeping the signature so callers don't change. The one-line wrapper goes away. The Sybase test should add `ON seg1` to the primary-key statement and assert that the script still splits into exactly 9 statements, which proves the ON segment stops where it should.